The VWAP indicator's internal fields have names that say nothing about what they hold, and some say the wrong thing. There are done, drawOnce, erase, List1/List2, flashFalse, a run of userSoundAlert_deltaS1…18 entries, and a sumVolDiffMeanSquared series that actually stores the day's anchor price. Reading or fixing the session, history and alert logic means tracing every use to learn its meaning. I want each of these fields named for its real role, consistently across all of the indicator's source files. The plots, alerts and settings must behave exactly as they do today.

Today the state-setup block creates a group of per-bar bool series on BarsArray[0] under names like done, drawOnce, erase, drawn and sessionBreak. Depending on whether an added series exists, it creates the accumulator series on either BarsArray[0] or BarsArray[1]. That group includes barsAgo and sumVolDiffMeanSquared. The block also seeds List1 and List2 with maxBars+1 zeros, sets the countdowns atrCalcBarsAgo, atrCalcBarsAgoUpdate and myVolThrustersBarsAgo1/2, and builds tickIncrement from intVolThrusterTicks. It derives two alert switches, turns secForVolThrusterConfirm into a TimeSpan, and builds 22 sound file paths. It finishes by clearing flashFalse and barUpdateOnce.

The names hide what these fields do, and some actively mislead. In OnBarUpdate, sumVolDiffMeanSquared[0] is assigned Opens[c][0] on the first bar and at each new trading day that does not follow a holiday, so it is the anchor price. prevTimestampCalc receives CurrentBars[c], a bar index rather than a timestamp. flashFalse is set true once the calculation series has recorded its first bar. The field comments already explain that List1 is day volume and List2 is day VWAP, and that the 22 sounds follow plot order. The names should carry that meaning themselves.

My plan is a pure rename, with each new name drawn from the field's actual use. sumVolDiffMeanSquared becomes anchorPrice, List1/List2 become dayVolumes/dayVWAPs, and prevTimestampCalc/Primary become lastCalcBar/lastChartBar. flashFalse and barUpdateOnce become calcStarted and chartStarted. The five bool series become hasDayValues, currentDayReady, priorDayReady, prior2VWAPReady and prior3VWAPReady, and the countdowns become currentDayCountdown, priorDayCountdown, prior2VWAPCountdown and prior3VWAPCountdown. The two alert switches become logAlertsOn (visualAlerts) and alertSoundsOn (soundAlerts). The sound fields become vwapSound, upperDev3Sound and so on, matching the documented plot order, and each gets a matching …SoundPath. I considered folding the 22 sound paths into an array like soundRearmTimes. That would change indexing logic, though, and I want zero behavioural risk here, so the individual fields stay.

The riskiest part is the sound mapping. It has to follow the documented plot order exactly: Vol01 to VWAP, Vol02 to upper 3, Vol05 to upper 2, then deltaS to upper 1, through deltaS18 for the 3rd prior VWAP. A mismatch would compile cleanly and then play the wrong file. The same care applies to the fields whose names sit beside the ones they replace, such as erase becoming priorDayReady and drawn becoming prior2VWAPReady. One comment still says -1 means "no timestamp has been seen yet" even though the value is now visibly a bar index. I'll leave its wording unless it reads as plainly wrong.

The renames must land everywhere the fields are used. That covers the declarations, OnBarUpdate, and the helper and rendering files, where dateTime_4/5, bool_22, bool_26/27 and the double_NN fields get the same treatment. User-facing property names such as TicksForAlert and RearmSeconds probably need to stay as they are so saved templates still load, and I still need to check that no private field I rename feeds any serialized setting. Any leftover reference to an old name will fail to compile, which gives some protection.

For verification, the project should build without errors. Running the indicator on the same data before and after should give identical plot values, Trend and ZScore. I will also check that each band touch plays the same .wav file and rearms after the same interval as before.